The host's scene dump prints each sprite-bearing object only by name and sprite name. In the Mission scene, where mines, icebergs, ships and torpedoes sit at various positions and depths, that is not enough to check the layout. Each sprite line should also report where the object is in the world.

The dump in the Host class walks the scene's objects. For each one it gets text from a GUIText or Text component, and a sprite from a SpriteRenderer or Image. Text is printed as name, colon and text, with newlines indented. A sprite is printed as name plus the sprite name in brackets. The Mission scene places things along -z behind a periscope stand turned half round, and mines get random x and depth. From a name-only line I can't tell whether a mine, iceberg or ship landed where it should, or whether a torpedo has moved.

The simplest fix is to append " at " and g.transform.position to the sprite line. That is the world position, not the local one, which matters because children such as the buttons on the camera hang under a rotated stand. I'll leave text lines alone: their content is what matters, and adding positions there would clutter multi-line output. Vector3's default string format rounds to one decimal place, which is coarse but enough to read a layout. Anything that compares dump output verbatim will need updating. A test should pin down that a sprite object's line ends with its world position in that format.